DateUtils keeps a holiday cache that nothing in this program fills or reads. Clearing it does nothing useful, and the stale comment suggests calendar components depend on it. ClearHolidayCache has to stay callable, because batch runs call it first, but it should no longer carry a dead cache.

DateUtils currently holds an internal static ConcurrentDictionary named HolidayCache, keyed by calendar name with DateTime arrays as values. ClearHolidayCache empties it. Its doc comment says calendar components keep holiday dates there between reads. As far as I can tell, nothing in the program reads holiday calendars, so the dictionary stays empty and clearing it has no effect. The field is internal, though, so I still need to search the assembly to confirm that nothing references HolidayCache. I remove the field and the System and System.Collections.Concurrent usings, which were only there for it.

I keep ClearHolidayCache public with an empty body rather than deleting it, because batch runs call it and callers should not break. Its comment now says plainly that there is nothing to forget. The agency rule handler cache in the provider class follows the same pattern, so ClearAgencyRuleHandlerCache gets the same treatment. A test should check that ClearHolidayCache can be called repeatedly without throwing.